Two things in save/load misbehave. When the fourth autosave deletes the oldest file, that file's load slot stays in the load list and points at nothing. Worse, when a save file fails to decrypt on the title screen, nothing loads, but the main menu still switches to its in-play state. It shows a Resume button for a game that doesn't exist, and the next load asks "are you sure?" for no reason.

A failed load should leave the menu exactly as it was. On the title screen, the naming panel stays open and there is nothing to resume. During play, the current game stays resumable. The load list should match the save files exactly.

The tests for this area currently record the faulty behaviour as if it were intended. The autosave rotation test only checks that the save files are a subset of the load slot names, because the slot of the deleted autosave is left in the list. The broken-file test asserts that, after a failed load from a fresh game, the MainMenu is active and ResumeButton is showing. It also expects the good save to go through AreYouSure, because the menu now counts as in play. Nothing was loaded and the vineyard name is still empty, so that state is a lie. Probably the load path moves the menu into its in-play state before the decryption attempt succeeds, rather than after.

For the autosave side, the deletion loop in SaveLoadManagerNew should find the LoadSlot whose file name matches the deleted file, remove it from loadSlots and destroy it, next to `fi.Delete()`. Then the new autosave's `AddLoadSlot` leaves the list matching the disk. I can then tighten the rotation test to exact equality: the sorted load slot names must equal SaveFiles(). Assert.Subset would hide a stale slot coming back.

For the menu, I want the switch to the in-play state to happen only once a load actually succeeds. I don't want to undo the switch after a failure, because that would need to know what "before" looked like, and there are two different "befores". Before any game has been named, the NewGamePanel is open and there is no resume. During play, the panel is closed, NewGameButton is interactable, and Resume returns to the running game. A failure must leave whichever of these it found.

The test should therefore pin down both cases. From a fresh game, loading the broken slot leaves LoadScreen open and NewGamePanel active. It also leaves ResumeButton inactive, timeScale at 0 and the name empty. The good slot then loads directly, with no AreYouSure, and time runs. Next, from play, the test opens the menu, picks the broken slot and confirms AreYouSure. NewGamePanel must stay closed and NewGameButton must stay interactable. Backing out and pressing Resume must let the day advance. I'll rename the test to say the menu is left as it was.